The CM17d sensor plugin and its sibling CM-series plugins build their WPF window factory inside the constructor. On a runtime without WPF, such as Mono, just creating a plugin then fails because the WPF view types cannot load, even when no window is ever opened. Plugins should construct and register cleanly without WPF, and the window factory should still work wherever WPF is present.

At the moment the CM17d plugin constructor assigns `_windowFactory = new CM17dSensorWindowFactory()` after it queries CM17dCore for capabilities and before it registers the DTO converter under InstrumentName. Creating that factory forces its WPF views to load. Under Mono that load fails, so the whole constructor fails, and the DTO registration that follows probably never runs. The rest of the constructor has no need for WPF. Only callers that actually open a sensor window need the factory. So I want to delay building the factory until `WindowFactory` is first read. That means dropping `readonly` from the field and making the getter build the factory on first access and cache it. I keep it simple and skip `Lazy<T>` and any locking, because the getter is probably reached only from the UI thread. If two threads did race, the worst case is two harmless factory instances.

The same eager construction appears in the CM2300d, CM700dU, CM2500c, CM600d, CM700d, CM2600d and CM2500d plugins. Some of them use auto-properties with initializers and some assign the factory in the constructor. All of them need the same lazy getter, or the plugin set as a whole still will not load under Mono. A test should construct each plugin without reading `WindowFactory` and confirm that no factory has been created yet. It should also check that repeated reads return the same instance.